The Dashboard insight test is flaky. After the "Low blood glucose" article is opened from the insight button, the test checks right away that the insight title is no longer "Know the signs of a low". A poll the Dashboard started before the tap can still show that insight again. The test should wait for a later poll instead of failing on this race.

Today, after tapping DashboardInsightButton and waiting for the LearnArticleDetails popup, the test reads DashboardInsightTitle once and asserts it differs from "Know the signs of a low". The Dashboard polls for insights in the background. A poll begun before the tap may finish afterward and put the viewed insight back, so that single read can fail even when the app behaves correctly. The product rule holds: a viewed insight goes away on the next poll, not at the instant of the tap.

Rather than a fixed delay, I'll get DashboardHomeViewModel through IoCRegistry.Locate and use its InsightViewModel to trigger PollInsights on the main loop. I'll re-read the title each time and loop while it still equals the old text, up to 10 polls. I leave the final Assert.NotEqual unchanged, so a viewed insight that keeps coming back across those polls still fails the test. The test should pin down that some later poll replaces the viewed insight.